When inventory data is read back from the database, several records come back with fields missing. A processor record's Availability, CpuStatus, CurrentClockSpeed and L2CacheSize are always Nothing, even though AddProcessor stores them. A service record's Caption is always Nothing, even though AddServices stores it. The network reader also fills slots with placeholders that don't match its columns. Reports and comparisons built on these objects therefore show blanks for data the tool has already collected. Each record read from the database should carry every field the inventory stores for it.

Right now the `Processor` constructor takes Id_Processor, Manufacturer, Architecture, NumberOfCores, ProcessorId, Name, SocketDesignation, MaxClockSpeed and DatePC. The database reader has no columns for most of these, so it passes empty strings for Manufacturer, NumberOfCores, ProcessorId and SocketDesignation. Availability, CpuStatus, CurrentClockSpeed and L2CacheSize are declared as read-only properties, but no constructor parameter feeds them. The code even says they stay Nothing. `Service` has the same gap: Caption is declared, but the constructor takes PathName instead, and the reader passes "" for it. `Network` takes MACAddress, Description and DHCPEnabled in positions the reader fills with an empty Description.

The cause is that the constructors follow the shape of the live WMI query, not the shape of what gets persisted. I could add more optional parameters or setters to the existing constructors. That would leave a mix of fields that are never filled from either side, and callers would keep padding positional arguments with "". I'd rather make each constructor's signature follow the stored columns. `Processor` becomes Id_Processor, Name, Availability, Architecture, CpuStatus, CurrentClockSpeed, MaxClockSpeed, L2CacheSize, DatePC, and I drop the Manufacturer, NumberOfCores, ProcessorId and SocketDesignation properties. `Service` becomes Id_Computer, Name, Description, StartMode, Started, Caption, DatePC, and loses PathName. `Network` keeps Name, IP address, subnet, gateway, DNS and MACAddress. Its constructor takes Name, Enabled, DHCPEnabled, IPAddress, IPSubnet, DefaultIPGateway, DNS, MACAddress, and I drop the Description and DHCPEnabled properties. Enabled and DHCPEnabled are still accepted so the reader's column order lines up, but the class doesn't keep them.

Because every parameter is an untyped positional Object, the compiler won't flag a caller that still uses the old order. It will just put values into the wrong properties. So every `New Processor`, `New Service` and `New Network` call needs a look. The database readers must pass the matching columns: Availability, CpuStatus, CurrentClockSpeed and L2CacheSize for processors, the state-id column for the service Caption, and the reordered network columns. The Searcher paths also construct these objects, and I need to recheck their argument order against the new signatures. Anything that reads PathName on Service, or Description or DHCPEnabled on Network, has to go, because those properties no longer exist.

Edge cases: the reader calls Trim on each processor column, so a NULL in Availability or L2CacheSize may behave differently from before. Those columns were never read until now, so how the reader handles NULL there needs checking. Service Caption uses ToString, which tolerates DBNull.

Tests should pin the round trip. After AddProcessor, GetProcessor should return CurrentClockSpeed, MaxClockSpeed and L2CacheSize alongside the Id and Name. After AddServices, GetService should return Caption next to Name, Description, StartMode and Started. The Searcher tests that assert on PathName, DHCPEnabled or the old processor Name/MaxClockSpeed shape must be rewritten to use only properties that still exist. I also need to confirm what Name the Searcher processor paths now produce under the new ordering, rather than assume it.